In InternetConnectionChecker, the field `_checking` sits next to `_isChecking`, and it reads as if a connection check is currently running. What it really means is that the cached result is stale and a fresh check is required. Please rename it to say that, so readers stop confusing the two flags.

Right now `_checking` starts as true. `RecheckConnection` sets it to true before calling `_CheckConnection`. `_CheckConnection` returns the cached `_result` only when `_checking` is false and fewer than `_WAIT_TIME` seconds have passed since `_timeCheck`. `CompleteWithResult` sets it back to false. So the flag never tracks whether a request is in flight; `_isChecking` probably does that. It only says whether the cache is invalid. With both names so close, anyone reading the guard could misread it.

I'm renaming it to `_needsNewCheck` and keeping all the logic the same. I'll update the initializer, the assignment in `RecheckConnection`, the comparison in `_CheckConnection` and the reset in `CompleteWithResult`. I considered merging it into `_isChecking`, but that would change behaviour, because the two flags mean different things. The field is private, so other classes shouldn't need changes, though a quick search is worth doing. Tests should still pin down three behaviours: the first call checks, a call within the wait window reuses the cached result, and `RecheckConnection` forces a new check.